In TargetOverlay, the code that positions the overlay over its target uses local variables named `vector`, `vector2` and `num`. These names hide what each value is, which makes the screen-space math hard to follow and risky to change. Rename them descriptively, leaving the overlay's placement exactly as it is now.

The positioning block runs when Target is not null and its game object is active in the hierarchy. It copies Offset into a local and negates x when Target.forward differs from Vector3.forward, so the offset mirrors when the target turns. In ScreenSpace mode it projects Target.position plus that offset through Camera.main.WorldToScreenPoint and subtracts half the screen width and height to center it. It then scales by the CanvasScaler reference height divided by Screen.height and assigns the result to localPosition. Otherwise it sets world position directly. The locals `vector`, `vector2` and `num` tell a reader nothing, and that matters most for the scale factor, which is easy to mistake for something else.

I am only renaming, to targetOffset, screenPosition and canvasScale. I am not extracting a helper or restructuring the branches, so the change stays easy to verify. The names are local to this block, so nothing else in the project should need to change. Behaviour should be identical. A test, if one exists, should check that placement in both overlay modes is unchanged, including the mirrored offset case.